The update-table command handler uses vague local names: the fetched table is called `res` and the mapped response `ret`. That makes the not-found check, the parameter update and the save-error path harder to read than they need to be. Give the locals names that say what they hold, and return the mapped response directly, without changing behaviour. This matches the naming cleanup in the other handlers.

Right now `UpdateTableCommandHandler` loads the entity into `res`. It returns `MajIcErrors.Table.NotFound` when that is null. Otherwise it calls `UpdateParametrage` on it and saves through `UpdateGetEntityAsync` with the current user. If the repository hands back nothing, it reports `EntityErrors.SaveError` for `res`. Last, it maps the returned entity into `ret` and returns `ret`. The name `res` reads like a result or response, not a `Table`, and `ret` only adds a line. I'm renaming `res` to `table` in every place it appears: the null check, the `UpdateParametrage` call, the argument to `UpdateGetEntityAsync`, and the `SaveError` call. I'm keeping `entity` for the saved copy because it already tells it apart from the in-memory one. The mapped response is returned inline, which relies on the same implicit conversion to the result type that the other handlers use.

This is a pure rename. Control flow, the null-forgiving cast of `ModeEffacement`, and the error values all stay as they are. The one real risk is a missed occurrence, and the compiler would catch that, since `res` would no longer exist. I'm not widening scope into the unchecked `ModeEffacement` unwrap. Existing tests for not-found, save-failure and the successful mapping should pass unchanged; no new test is needed for a rename.